When the event-point result popup opens, its totalWp field should count up from 1200 toward 1500 over about a second, not just show the final figure. The tests should check the in-between value, so that a popup showing only the start and end numbers fails.

Today the test opens the popup, runs 0.9 s and sees totalWp at "1200". It then runs 1.2 s in one step and checks "1500" with nextWp "0". Done that way, nothing separates a smooth count from an instant jump; either passes. I want the popup to animate the total across the second after the wait, and the test should prove it.

I'll split the remaining time into two paced runs of 0.6 s each. After the first, totalWp must parse as an integer strictly between the ends. The bounds are 1201 to 1499, since a value still at 1200 or already at 1500 means no counting. After the second, the existing "1500"/"0" check and the close-fires-once checks stay as they are. The example script should also print at 1.5 s so the count is visible there, and the test name should say it counts up.